The M515 plugin's main working screens have no automated coverage: archive reading, module setup (zero, scale, reset), the leak test, and live monitoring with logging. Only option loading is tested today. A regression in any of these would go unnoticed until someone tries it against a real module. I want tests that drive each screen against the simulated module the way an operator would. They should confirm the visible results: grids, the generated check document, displayed readings, pass/fail verdicts and saved log files. That way these workflows stay working as the plugin changes.

The test class already has M515 tests built on shared helpers. M515() creates the library, Show hosts a control, Click presses a button, Pump runs the message loop until a condition holds, and Field reaches private members by reflection. Each test is wrapped in WithKeys with the plugin's Guid and M515Key, as the existing tests are. The module's reading appears to be fed by the simulator through the PKD501_SIM_PRESSURE environment variable. That lets each test set the pressure it needs before it starts and change it mid-run. What is missing is coverage of ControlArchive, ControlSetup, ControlHermTest and ControlMonitoring. These hold most of the operator-facing logic.

I'll test through the real controls rather than pulling logic out into units. The behaviour I care about lives in their event handlers and background reads, and it ends in labels, grids and private fields. Mocking the transport would skip exactly the parsing and unit conversion I want pinned. The simulator already answers the protocol, so I'll use it.

For the archive, I press bReadArchive and wait until the button is re-enabled and dgvPages has a DataSource. Then I check the mData DataSet: two pages, twenty records, and one record with p equal to 0.5. That comes from the 1 MPa page and shows values are kept in that page's own units. The canned archive in the simulator probably produces these numbers; I still need to confirm that. The mArchiveDocument XML should hold a device with serial 1001, the expected typeId, urv 250, ten load points, check method ByStandart, accuracy max 0.11 and variation max 0. Those last two pin the error arithmetic: 0.01 mA off mid-range plus 0.008 mA more on the way down. The test file also needs System.Data for DataTable and DataSet.

Setup and reset raise modal windows, and a modal window blocks Click. So I start WinForms Timers before clicking. One fills the NumericUpDown in any open FormQuery with the reference value and presses bOk. The other sets DialogResult.OK on the form titled "Внимание". With the simulator at 100, zero should show 0. Moving to 150 should show 50. Scaling to 55 should show 55. Reset should bring back the raw 150. I compare label text using the current culture's F3 formatting followed by a space, so the test does not depend on the decimal separator.

For the leak test I set numTestTime to 2 and numLimit to 1. A steady pressure must end with "Система герметична". For the second run I sleep briefly after start, then drop the simulator from 100 to 99. One kPa lost in two seconds is about 30 kPa/min, well over the limit, so the result must read "Система негерметична". The difference between mPressureCurrentValue and mPressureStartValue must be within a hair of -1. I detect the start and end of a run by the bStartStop text switching between "Остановить" and "Запустить".

For monitoring I pick HartUnits.bars and a one-second interval, with the simulator at 250. The label should reach 2.5 in F3, which pins the conversion. I wait until mLog has at least two rows, stop, and call SaveLog to a unique temp file. The file must have one line per log row, and the first line must end with the value and the unit's display name from GlobalEnumConverter, separated by semicolons. Every test disposes its control and library and deletes its temp file. The environment variable is shared across tests, so the setup, leak and monitoring tests set it themselves rather than relying on what an earlier test left behind.